The using block in this file carries aliases, a static import and several namespace imports that nothing in the file references any more. They clutter the header and hide which dependencies the code really has. The file should import only what it uses and should build and behave exactly as it does now.

The file's header still imports BelraBex.SdlCore, SdlGeneral and ReservationGuest under the aliases MethodsCore, MethodsGeneral and Methods. It also has a static import of Infrastructure.Common.Models.Reservation and plain imports of Infrastructure.NEWHome, BelraBex.Model, BelraBex.Objects and BelraBex.Localiser. The body probably refers to none of these. I'm keeping MethodsInterface, TorteBex and the TorteBex.Day_End imports, and the others in that block (System, Microsoft.AspNetCore.StaticFiles, System.Data, System.Resources, System.Data.Common).

This is the same cleanup I'm doing on the neighbouring controllers, where unused EventModels, PMS2WEB and User imports come out too. The main risk is a silent rebind. Dropping the static Reservation import or one of the aliases could break a call that relied on it, or leave an unqualified name resolving somewhere else. The alias names and any unqualified use of a Reservation member still need a search before I cut them. The build is the real check: it should compile with no new errors or ambiguity warnings, and the existing tests should pass unchanged.